When the schedule data import updates an existing activity, it throws a NullReferenceException if that activity has no activity type, stage or status yet. This happens for example when the EVIS file is imported through the automatic background job. The import should record the change in its log, showing an empty old value, and then set the new value. One missing field should not stop the whole import.

Right now, when the update routine sees that activity.ActivityType, activity.Stage or activity.ActivityStatus differs from the imported value, it first writes a log line such as "ActivityType: {0}=>{1}". Only after that does it assign the new value. The log line reads activity.ActivityType.ActivityTypeId, activity.Stage.LocationId and activity.ActivityStatus.Name directly. An activity whose field is still null counts as "different", so building the log message dereferences null and the import aborts before the assignment it was meant to report.

The smallest fix is a null-conditional access on the old value in each of the three format calls. String.Format prints a null argument as an empty string, so the line reads like "Stage: =>5". I would rather not skip the log line for a null old value, because the log should still show that the field was set. I leave the new-value side as it is, since activityType, stage and importData.ActivityStatus are probably resolved before this point; that still needs a look. I should also check the rest of this method for other comparisons that dereference the old value. A test should import onto an activity with a null type, stage or status and check that the field gets set and the log line appears.